The four error and status labels at the bottom of the main form have field names that do not match what they are for. Their designer `Name` values are lblErrorCode, lblErrorCode1, lblErrorCode2 and lblErrorCode3, but in code they are lblVarLabel13, lblMpiStatus, lblMpiInfo and lblMpiError. This makes the Siemens and Fanuc error handling hard to follow. The fields should carry the same names as the labels, with no change to what appears on screen.

Today the Siemens path writes exception text to lblVarLabel13 when the connection or a tick fails, and writes per-address failures to lblMpiStatus, which is cleared on every tick. When the web JSON cannot be written, the message goes to lblMpiError. The designer already sets the `Name` properties to lblErrorCode through lblErrorCode3 at Y 564, 578, 592 and 606. So only the C# field identifiers are misleading. lblMpiStatus and lblMpiError say nothing about MPI, and lblVarLabel13 looks like one of the variable display labels. I will rename each field to its `Name` string. The simpler choice is to keep the fields and fix them later, but the mismatch keeps confusing anyone reading the catch blocks.

This is a pure rename. Every reference has to move together: the field declarations, their construction and layout in InitializeComponent, the reset block in the form, the Fanuc polling, the FOCAS error and disconnect code, the clear-all on stop, and these Siemens methods. Location, TabIndex and the "***" text stay as they are. Any other reference that may remain in files I have not reviewed still needs a check. The build will catch any I miss. There is no behaviour to test beyond confirming that the project compiles and that each message still lands in the same on-screen slot as before.